In the Select All Rights dialog, m_bCancel reads and writes its check state through control ID 1210, which is the Cancel push button. So the Cancel button gets treated as a checkbox. The flag should live on a control of its own. Cancel should then stay a plain button and the flag should round-trip correctly.

Right now the data-exchange routine binds ID 1210 twice. DDX_Control attaches m_buttonCancel to it, and DDX_Check then reads and writes m_bCancel against that same ID. A comment even notes the double binding. A push button has no meaningful check state, so m_bCancel probably gets garbage on save. On load, writing a check state to the button is probably ignored or, at worst, changes its behaviour. Removing the comment alone would leave the collision in place. Dropping the check binding would lose m_bCancel entirely. So I am moving DDX_Check to a separate ID, 1220, the same way m_bCheck already has its own ID 1217.

For this to work, the dialog template needs a checkbox with ID 1220. Any resource header or control-ID listing probably needs the same entry. I also need to check that 1220 is not already used in this dialog, and that nothing else relies on m_bCancel coming from 1210. A test should pin down that toggling the new checkbox sets m_bCancel after UpdateData(TRUE). It should also pin down that m_buttonCancel is still subclassed to 1210 and still closes the dialog.